The customizing types (the data interface and the record class) have moved out of the Fenvito.Customizing namespace into WindowsControlLibrary, and the Techposition class still references the old names. As a result it no longer builds against the reorganised library and needs updating to match.

Right now the Data property on the Techposition class returns Fenvito.Customizing.IData. It lazily creates its backing field, which is typed Fenvito.Customizing.Record, by calling an unqualified new Record(this, Schema.Tables.Techposition), and then reuses that record. The customizing types now live in WindowsControlLibrary: the interface is WindowsControlLibrary.Interfaces.IData and the record is WindowsControlLibrary.Customizing.Record. So the old qualified names are stale. The unqualified Record probably resolves through a using that may now be ambiguous or missing.

I'll fully qualify the property type, the field type and the constructor call, following what the AnredeModul record does. That avoids relying on using directives in a file where a different Record could be in scope. Schema.Tables.Techposition stays as it is. The lazy-creation behaviour does not change. A build is the main check. A small test could confirm that Data returns the same instance on repeated access. Other callers that cast Data to the old interface still need a look.